When the printer reports a status code that isn't one of the recognised ones, the print attempt silently does nothing and the user is not told why. Any non-zero status should produce the usual "check your printer and try again" error, prefixed with the printer name, so users know printing failed.

ValidatePrinterStatus switches on the status code and throws a localized, printer-name-prefixed error for the codes it knows about, for example 8, which uses i18n.PleaseCheckYourPrinterAndTryAgain. Any other value falls out of the switch without throwing. Per the summary comment, the caller then skips sending for a non-zero status, so an unknown printer condition ends as a silent no-op that the user never sees.

I'll add a default branch that throws that same general message when status is non-zero. Zero still means OK and must stay silent, which is why the default needs the explicit check. I'm not mapping specific new codes because I don't know their meanings. The generic message is the honest fallback. The summary comment also needs updating to describe this. Tests should pin three things: an unlisted non-zero code throws with the printer name and the general message, zero does not throw, and the existing mapped codes keep their specific messages.